When I right-click a running cloud process in the cloud window, the Cancel Cloud Process item lives under the Execute menu, and that parent menu is hidden for process nodes, so cancelling isn't reachable. Meanwhile the online-execution and schedule-assignment items don't follow whether the selection can actually be executed. The context menu should offer exactly what applies to the selected node.

Currently, in the non-executable branch of the context-menu setup in VMainCloudWorker, ExecuteToolstripMenuitem is set invisible unconditionally. The cancel item is a child of that menu, so hiding the parent hides cancel too, even when CanCancel is true. ExecuteOnline and AssignScheduleToolStripMenuItem probably keep whatever visibility they had from earlier code, so they can stay on for nodes where they make no sense. I'll make the Execute parent's visibility follow CanCancel in that branch. I'll tie ExecuteOnline and the schedule item directly to Execution. I'm not adding a separate cancel item at the top level, because the existing menu structure already holds it and that is how the tests reach it.

The tests should pin both sides. For a running process node, the Execute parent and the cancel item must be Available and ExecuteOnline must not be. For an executable customer object node, ExecuteOnline and the schedule item must be Available and cancel must not be. The existing Assign and AutomaticAssignment checks stay as they are. Availability is the right thing to assert because it reflects the item's own visibility setting, not whether its parent is shown.